Logging currently means fetching the singleton with AppLog.GetInstance() before every WriteLine, or caching that instance in a field. This is noisy and easy to get inconsistent across the codebase. Callers should simply log a line through AppLog directly, with the same messages as before.

In the map scaling routine, both the "Map Bounding Box Scale Map" trace and the "Scale Map Error: " message in the catch block go through AppLog.GetInstance().WriteLine. Other places do the same. The settings writer calls GetInstance in its catch. ZenlaToData's private constructor stores the instance in an _AppLog field just to call WriteLine later. The singleton lookup is ceremony that every caller repeats. I'm making WriteLine callable statically on AppLog so call sites become AppLog.WriteLine(...). I'm not adding a cached field everywhere, as ZenlaToData does, because that is the other pattern the code suggests and it only moves the boilerplate around.

Messages and control flow stay identical. Only the call target changes, and the catch still swallows the exception after logging. Every GetInstance call site has to move together. ZenlaToData's constructor also drops its _AppLog assignment, and probably the field declaration too. I still need to check whether anything else uses GetInstance before removing it. A test should confirm that a static WriteLine still reaches the same log output in order, including logging from ZenlaToData's constructor.